The comment above the throw test in BattleTests (F14, TheThrowWaitsForItsEventAndFliesToTheTarget) has one line that runs much longer than its neighbours. This makes it awkward to read and inconsistent with the file's style. Rewrap it to a consistent width without changing its wording or meaning.

The comment describes the wand's throw: the target turns to the thrower, and the flask waits in the left hand for the clip's "Throw" event at 0.3 s. It then flies to 0.5 above the target on an arc raised 0.4 at the middle, for distance / 6 s, followed by the splash and, 0.3 s later, the hit. The second line carries the flight description all the way to "at", so it is far wider than the others. The remaining lines are of similar width to each other, apart from the short last line.

I reflow the three lines so each breaks near the same width, keeping every word, number and the quoted event name unchanged. Only the comment is touched. The test body and the [Fact] attribute stay exactly as they are, so behaviour is unchanged and no test needs updating. I just check that the comment text reads identically once joined.